Connection results are checked against several different enumerations with different names for success, such as RequestResult.Success, LcsHttpResponseType.Success and EConnectionResult.Success. The geocoding service should use the one shared connection-result type so success is tested the same way everywhere.

Both geocoding methods in this service compare result.ConnectionResult to RequestResult.Success. The first builds a FullLocation with the geocoder's address on success. Otherwise it keeps the latitude and longitude and uses an empty address. The second returns result.Location on success and null otherwise. Other services now compare against EConnectionResult, whose success member is Ok. RequestResult and LcsHttpResponseType probably go away, so this file has to move with them. I only swap the comparand to EConnectionResult.Ok. Both branches stay as they are, including the empty-address fallback.

Any other non-success value, such as InvalidReply, still falls to the failure branch. The remaining references to the old success names elsewhere in the project still need a look so everything builds. A test should stub the geocoder with Ok and with a failure value. On Ok, the first method keeps the address and the second returns the location. On failure, the first gives an empty address with the same coordinates and the second returns null.